When an event handler in the running application throws — for instance a handler that tries to turn an empty text box into a number and fails with "Conversion from string "" to type 'Double' is not valid." — the program should not crash or quietly exit. The user should get a message box with the error text, and once they close it the program should carry on with the same windows open. This matters because a single bad input should not end a working session.

The program starts in Module1.Main, which shows the login form and runs its message loop. What happens today when a handler inside that loop throws still needs a look. I should check whether Main sets up an application-wide handler for thread exceptions. If it does not, WinForms either shows its default exception dialog or the exception ends the loop, and either way the program stops running as the user expects. What I want is for Main to catch these exceptions, show the exception's message in a plain message box, and then return to the loop.

To test this honestly I have to run the real Main, not a fake. So the test starts it on its own STA thread and sets up a WinForms Timer on that thread before calling Main. That way the ticks land inside the program's own loop. On the fifth tick the timer attaches a Paint handler to Forms.loginform that removes itself and throws an InvalidCastException carrying the Double-conversion text, then invalidates the form so the handler runs. Because the handler removes itself, the error fires only once.

On later ticks the test looks for the open MessageBoxForm, reads its text through reflection, and clicks its button. After tick ten it records "still running" and closes the single remaining loginform so Main returns. The assertions check that the thread joins within 30 seconds, and that the seen list holds exactly the error text followed by "still running". That order proves the message was shown and that the loop lived on after it.